The identifiers for pages in the web main menu no longer say which page they mean. Some are Norwegian, some are English in upper case, and several point at something else entirely: the invoicing name is used for the public absence overview, and the shift-management name is used for the maintenance page. The absence overview entry also carries a different id depending on whether the user has full access. Each menu identifier should plainly name the page it opens, and the absence overview should be one id in every case. Menu code and tests are currently hard to read and easy to get wrong.

In the menu service, each MenuBuildItem pairs a WebHovedMenyEnum member with a WinTid resource string, and often a MenuNodeType. The resource names describe the pages correctly: Mobil_Meny_Vedlikehold, MinTid_Meny_Resultater, Mobil_Meny_ManagerWorkSchedule, Mobil_Meny_YearlyAbsenceOverview, WinTid_PublicAbsenceOverview, Kostnadsted. The enum members next to them often do not match. MANAGE_SHIFTS sits beside the maintenance resource, RESULTS beside the overview, PLANNING beside the work schedule, HENDELSESOVERSIKT beside the yearly absence overview, FAKTURERING beside the public absence overview, and ADMIN beside statuses. In the settings builder, names such as Satsregler, Scheduler, SchemaSetup and KalenderSetup have the same problem. Anyone who reads the menu list has to check the resource column to find out which page an entry is.

The absence overview is the clearest case. GetAbsenceOverviewMenu returns an item with id AbsenceOverview and controller TilgangNy when the user has full access. Without full access it returns an item with id TilgangNy. The same page therefore appears under two ids, and the existing test asserts that exactly: AbsenceOverview is missing and TilgangNy is present when access is not full. I plan to make both variants use AbsenceOverview as the id. With full access, the item names AbsenceOverview as its controller; otherwise it has no controller. The administrative page list shows this same page with the same WinTid_PublicAbsenceOverview text, so it should use AbsenceOverview there too instead of FAKTURERING.

I am renaming the members instead of adding aliases next to the old names. Aliases would keep both spellings alive and leave the confusion in place. The change belongs in the enum itself, and every reference to a member must follow: the personal and administrative page lists, the employee build list, the activities grouping (WIN_TID_PRODUCTION_ASSIGNMENT_STATISTIC becomes ActivityStatistics), the favourites node, the report-parent check and the Reports access check in the permission filter, CanSetMenuIdAsFavourite, and the system-settings list. In C# the compiler reports any reference I miss. Other projects and front-end code that use these names still need a look.

The main risk is the numeric values. These ids are probably stored, for example as favourites and page access rights, and they probably travel to the client. A rename must keep each underlying value unchanged. Merging FAKTURERING and TilgangNy into AbsenceOverview is a real change in identity, not just a rename, so I need to check which values were stored under those names and decide whether stored rows have to be migrated. I also need to check anything that switches on TilgangNy, such as routing or controller lookup. The RAPPORTER reports, told apart only by RouteValue, stay as they are. The cast of MenuPelrimexWithGroupingsStartFrom into an enum value for the grouping node also stays.

The XML comment on GetAbsenceOverviewMenu describes the old split, so I will rewrite it. The result should say that both variants use the AbsenceOverview id and that only the full-access variant names it as controller.

In the tests, the employee menu should still start with MyPage, then Maintenance, then FravaersPlan, and should not contain the grouping node when production pages are off. Without full access, the menu should contain exactly one AbsenceOverview item, and its Controller should be null. With full access, that item's Controller should be AbsenceOverview. The activities submenu should list ActivityAllocation followed by ActivityStatistics, and each child's ParentId should point to the grouping node.